The generated accessor bodies for the Backblaze B2 info classes (bucketIdBody, fileIdBody, fileNameBody and the others like them) name their pre/post event argument local _estdcol_pre_args. The name is unclear. It also says "pre" even though the same object is reused for the post-handler call, so anyone reading or debugging these methods is misled about what it holds. The local should get a clear, consistent name that says what it is: the XppPrePostArgs shared by both handlers. This should hold across every affected accessor, and behaviour must stay exactly the same.

In bucketIdBody the local is declared as XppPrePostArgs and set to null. It is only instantiated when bucketIdPreHandler or bucketIdPostHandler is non-null. If a pre-handler exists, the code adds _newValue as an argument, calls the handler, and reads _newValue back through CastHelper.ObjectToString. Later, if the post-handler exists, the same object gets setArg, setCalledWhen with Post, and setReturnValue, and then the post-handler runs. __result is read back from getReturnValue. The one instance serves both phases, so a name with "pre" in it describes it wrongly, and "estdcol" means nothing to a reader.

I am going to rename it to _xppPrePostArgs. That name matches its type and covers both phases. I prefer this to splitting it into separate pre and post objects, because the post path depends on the instance built before the pre-handler check. Splitting would change which object the post-handler sees and would risk a null reference. A pure rename keeps the control flow identical. Every use in the method has to change together: the declaration, the construction, the addArg, getArg and handler calls in the pre block, and the setArg, setCalledWhen, setReturnValue, handler call and getReturnValue in the post block. If I miss one, the method will not compile.

The same pattern appears in EVVINEXBackblazeB2DeleteInfo's fileIdBody and fileNameBody, so those need the same rename. Any other accessor in these classes built the same way probably does too. I still need to search the project for remaining occurrences of _estdcol_pre_args so the naming ends up consistent. The other locals, such as __publisher_scope_entered and __result, stay as they are.

There is no behaviour change to design for, so the tests should pin down that nothing changed. With no handlers attached, the accessor returns _newValue (or the stored value when __parm_use_default is true). A pre-handler that rewrites "_newValue" still changes the value that gets used. A post-handler still receives Post as the called-when value and can override the return value. When only a post-handler is attached, the args object still exists at post time, because construction depends on either handler being present.